Code written against CPUTILLib cannot yet walk the bond code list with foreach over CPBondCodes, or call VerifyUserInfo on CpUserInfoClass. Both should work in this setup, and a user check should return 0, confirming no one. That lets existing programs run unchanged, and both calls need coverage in the tests and the sample program.

The tests already cover stock code names, the option listing, name-to-code lookup with market kind, and a bare CpCalcOptGreeks().Calculate() call. Nothing yet touches bond codes or the user-info check, so a gap in either would go unnoticed. For bonds, the natural client pattern is foreach over a CPBondCodes instance. The test should use exactly that, rather than a count-and-index accessor like the one CpOptionCodeClass offers, so the enumerator itself is exercised. The library side probably needs CPBondCodes to expose an enumerator yielding a single entry, "KR0001". I still need to confirm how that is wired.

The test collects the enumerated objects into a list and checks both that there is exactly one and that it casts to the string "KR0001". This catches an empty or duplicated enumeration as well as a wrong element type. For the user check, I fold the call into the code-manager test and rename that test to mention greeks and user checks. It asserts that VerifyUserInfo("0000000000000", "Nobody") returns 0, which pins the dispatch and the documented no-one result. The sample program gets matching lines that print each bond and the user-check result.